When the national team request in the World Cup code reports success but returns no team status, the client crashes with a null reference. This happens both on the initial team fetch and when refreshing team members. An empty response should be treated like a failed one, so the game keeps running.

Both callbacks passed to UtilidadesRedWC.GetNationalTeam check that err is non-null and err.isOK before using status. The first assigns status to _currentTeamStatus and then calls UpdateMembersFromPage on it. The second, which already checks _currentTeamStatus, copies members, totalmembers and membersperpage from status. If the server answers OK with an empty or unparseable body, status is probably null, and both paths dereference it. The cleanest fix is to add status != null to each success condition, so a null status falls through to whatever the existing non-success handling does.

I prefer this over reporting an error from inside the network helper, because these callbacks are where the value is consumed. In the first path, it also avoids overwriting a valid _currentTeamStatus with null. A test should feed an OK error object with a null status into both callbacks and check that nothing throws, that _doingWCRequest is still cleared, and that the existing team status is left untouched.